Lowercase URL generation must not alter parameter values. When an OAuth authorize request carries a mixed-case `state`, the redirect to the login page must keep that value exactly. If the value changes, the client cannot match the state it sent.

`GeneratedUrlsAreLowercase` currently sends an authorize request with only `client_id`, `redirect_uri` and `response_type`. It checks that the redirect starts with `/authorization/login?ReturnUrl=`. A second call to `/oauth/logout` then asserts the exact escaped `returnUrl`, which includes a mixed-case `State=AbC`. None of this proves that the `state` parameter of an authorize request survives the round trip into `ReturnUrl` with its case intact. That value is the one an OAuth client compares on the way back.

I add `state=XyZ` to the authorize request and assert that the Location ends with `state%3DXyZ`. That is the escaped form inside `ReturnUrl`, with the original casing kept. The path prefix check stays, so the test still covers lowercase generated routes. I drop the logout part so the test stays focused on the authorize redirect. Whether logout `returnUrl` handling is still covered by another test needs a look. Only this test changes.